The batch uploader reads the device address and the user file path from its command-line arguments, but the way it picks those arguments out probably stops the program from building. It needs to build and run under mono, as its users run it, so that its end-to-end behaviour can be tested.

Right now the program takes `GetCommandLineArgs()` and calls `.Item(1)` on the result to get the device address, optionally followed by a ":port" suffix. It calls `.Item(2)` to get the path it opens with `OpenTextFileReader`. That call returns a plain `String()` array. As far as I know, arrays don't expose `Item` as a public member; it only exists through the explicit `IList` implementation. So these two lines are probably what breaks the build. The fix is to index the array directly with `(1)` and `(2)`. That keeps the same argument positions and needs no type change or temporary variable.

The existing `Length > 1` guard still protects index 1. Index 2 is still not guarded, so I'm not changing how a missing file argument behaves. Tests should run the built exe under mono. One test lets a TcpListener act as the terminal and checks the exact batch of calls it receives. Another checks the "No IP" output when no address is given, and the connection-failure message for an unused port.